Almost every method across the backup-browsing code, including BackupFile, the plist and serialiser helpers, the SQL readers and the small utility classes, carries an attribute that forbids the JIT from inlining it. Nothing in these methods needs that: none depends on its own stack frame or on being a distinct call site. The attribute blocks a normal runtime optimisation for trivial accessors and adds clutter to every declaration. The wanted outcome is the same code and behaviour, with those methods free to be inlined again and without the now-unused import that only served the attribute.

Right now every method in BackupFile is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the static loaders LoadFromPList and LoadFromMbdbEntry, the private Hash and FromBTypeWithError helpers, the private constructor, GetHash, HasContents, GetContents, WriteContents, GetSourcePath and the ToString override. The same marking runs through the serialisers, BType, the date, version and XML helpers, the icon helpers and the list-view control. The only reason the file imports System.Runtime.CompilerServices is to supply that attribute.

I don't see why any of these needs the restriction. The usual reasons for forbidding inlining are code that inspects the call stack, code that depends on the calling assembly, or code that has to stay a separate frame for profiling. As far as I can see in these bodies, nothing here does any of that. They parse plists, compute hashes, build paths and format strings. Tiny members such as HasContents, which only does a null check on Contents, and LOWORD and HIWORD in the control, are exactly the methods that benefit most from inlining. So the attribute costs a little performance and makes the code harder to read, and I can't find anything it protects.

I'm not going to keep the attribute selectively, for example on the public entry points. That would imply a reason I can't name. Switching to AggressiveInlining would be the opposite mistake, because it adds a claim I have no data for. The cleanest choice is to remove the attribute everywhere and let the JIT decide, then remove the System.Runtime.CompilerServices using from each file that no longer needs it. Before I drop each import I should check that nothing else in the file uses that namespace. In BackupFile only MethodImpl appears to come from it, and the same holds in the other files I'm touching. The unrelated imports stay as they are, for example System.Runtime.InteropServices in the icon helper.

Removing the attribute doesn't change what any method returns, throws or writes. The control-flow edge cases stay as they are: the cast in ValueAsDict, the error path in GetSourcePath when contents are inline, and the read-only reset in WriteContents. One thing deserves a quick check. If any exception handling, logging or diagnostics elsewhere reads method names from stack traces, inlined frames could disappear from those traces. I should search the codebase for StackTrace or GetCurrentMethod use before relying on frame names. Otherwise the change is confined to these declarations and the other files changed alongside them, and those need the same treatment.

Tests should confirm that behaviour is identical. That means loading a plist backup and an mbdb entry and checking filename, domain and the result of GetHash. It also means confirming that GetContents and WriteContents still produce the same bytes for both inline and on-disk entries, that ToString still shows its placeholder when contents live in a file, and that the CSV and vCard serialisers still produce the same text as before. A build with no unused-import warnings confirms the cleanup is complete.